When an uncertain invoice upload is re-checked against Bexio, the lookup can settle on an invoice that another shop order already owns. Candidates already linked to a different order in our own sync records must be ruled out, so two orders never share one invoice.

Right now the callback passed to FindInvoiceByReferenceAsync sends the candidate ids back to Bexio through GetInvoiceIdsAsync, using FilterBuilder.ClosedInvoices, which is only an "id in" criterion. Bexio answers with much the same ids it just gave us, so nothing is really filtered out. The call also reads only one page (BexioAccountingDefaults.ListPageSize, offset 0), and on an error it returns an empty list, which would quietly discard every candidate. Who owns an invoice is something only our sync rows know. Bexio does not.

I'll pass ExcludeOwnedByOtherOrdersAsync(fromInvoiceIds, record.OrderId) as the callback. It checks the sync rows and keeps an invoice if no row claims it or if the claiming row is the current order. After that, GetInvoiceIdsAsync and FilterBuilder have no callers, so both go. A test should show that a reference match already held by another order's row is not adopted, and that the order's own invoice is still found.